Two user-facing behaviours have no automated coverage. On the devices (serial numbers) page, when someone starts adding units and types the first few letters into the product box, the text must stay as typed while the matching list opens. It must not be cleared or replaced. Separately, a product import that has already run should appear in the recent imports on the products import page when that page is opened. Both behaviours are easy to break without anyone noticing, so each needs a test in the products/stock test suite that fails if it regresses.

The suite already drives the real shell through `OpenShopAsync`, `shop.Open<TView>` and `StartTests.Until`, so I can follow that pattern rather than unit-test view models in isolation. For the picker, results come from the catalogue search, which needs to be running. I start it explicitly through the `SearchCatalogueHost`. I then create a product with `SerialCaptureMode.OneCode`, probably because only serial-tracked products are offered when adding units. I wait until `SearchCatalogue.Current` reports a product. Without that wait, the picker might open on an empty snapshot and the test would be timing-dependent.

Next I open `SerialNumbersPageView` and call `BeginAdd` on its view model. I force a layout pass so the `ProductPicker` exists in the visual tree, then set its box text to "Nok". The failure I want to catch is a first keystroke being overwritten when the popup opens and the rows arrive, for example if selection or text is re-synced from the model. So I wait until the picker is open with exactly one row and then assert the text is still "Nok". Asserting only after the list has opened is what makes the test meaningful. Checking right after typing would pass trivially.

For the import page, I run `ImportProducts` with a small header-plus-two-rows grid in all-or-nothing mode, named "groceries.csv", before the page exists. That ordering matters. The page has to load history that already exists, not only react to live events. I then open `ProductsImportView` and wait for `RecentRows` to reach one. I give `Until` a message with the actual count so a failure is readable. Whether any production code needs adjusting for either behaviour still needs a look. This work itself only adds tests.